The checklist results table in the generated Word report is built as invalid Office Open XML. Word either complains that the file is corrupt and offers to repair it, or it drops the intended layout. The column widths, the table style and the layout settings often do not take effect. The table should be a well-formed table in the document body, with one set of table properties and with cell widths that stick. The title row, the header row and one row per result should all still appear, including the two rows shown when the list is empty.

The problem is in CheckListExecutionCheckListResultView. It builds a Table whose constructor TableProperties contains TableBorders, but TableLook and TableLayout are nested inside that TableBorders element instead of sitting beside it. Before each row it appends a fresh TableProperties carrying a TableStyle and a 9500 dxa TableWidth, so the table ends up with several tblPr elements scattered between rows. The title cell's TableCellProperties gets a TableStyle appended, which is not a valid child of tcPr, and that properties element is appended after the cell's content. The header and data cells pass a TableProperties holding a TableCellWidth, placed after the paragraph. When a style id exists, TableCellProperties is then reassigned to a new element holding only a TableStyle, which likely discards the widths. Finally the whole table is appended to a Run inside a Paragraph, and that paragraph is what gets inserted before xelement.Parent.

Every one of these breaks the schema. A table cannot live inside a run. tblPr must be the table's first child and must appear only once. tcPr must be a cell's first child and cannot hold tblStyle. tblLayout and tblLook belong directly under tblPr, with tblLayout first. Word's tolerance for this varies, which explains the repair prompts and the missing widths.

My plan is to fix the structure in place rather than rewrite the method. In the constructor, TableBorders gets closed properly, and TableLayout followed by TableLook become siblings under the one TableProperties. The style is applied once by prepending a TableStyle to table.GetFirstChild<TableProperties>(), because tblStyle has to come first in tblPr. All the per-row TableProperties blocks go, along with the cell-level style branches. A table style belongs on the table, not on cells, and those branches were the ones putting tblStyle inside tcPr. Each cell is now built with its TableCellProperties first and its TableCellWidth (500 or 6000 dxa) inside it, and the title cell's tcp is prepended rather than appended. Last, I insert the table itself before xelement.Parent and stop wrapping it in the run and paragraph. The tblcount increment and the header text stay as they are.

Dropping the per-row blocks also drops the only place that writes the 9500 dxa TableWidth. I still need to check whether the constructor's TableProperties already sets a width. If it doesn't, the fixed layout would rely on the cell widths alone, and I may want to add tblW in its correct position. The local run and newParagraph become leftovers that are no longer inserted anywhere. They are harmless, though worth tidying. The null-parent case for xelement is unchanged: insertion still happens before xelement.Parent, so a parentless xelement still throws.

The edge cases stay covered. An empty LstExecutionChkResultView still yields the title and header rows, since those are built before the loop. A null dbColorDescription still concatenates to padding, so the description cell exists. Both dbColorType branches and the enclosing branch need the same cell-construction fix, otherwise one colour path would keep the broken shape. The helpers getTextParaMeterHeader and getTextObsDetails probably return Paragraphs. If so, placing them after tcPr is correct, but it is worth confirming.

A test should generate a report for an empty list and for a mixed green/red list, then run OpenXmlValidator on the main document part and expect zero errors. It should also assert the exact shape. The table is a sibling of body paragraphs, not inside w:r. There is exactly one tblPr, it is the first child, and tblStyle is its first child. tblLayout precedes tblLook directly under tblPr. Every tc begins with tcPr, and the data columns carry tcW of 500 and 6000 dxa. The row count is two plus the number of results.